The legacy reporting contract service formats valid-from dates as "yyyy-MM-dd" text using whatever culture the thread runs under. On a server or request whose current culture uses a non-Gregorian calendar, the year (and possibly the digits) comes out differently from the ISO date the downstream queries and commands expect. Fetching default report options, saving preset options and loading legacy report job details can then fail or silently use the wrong date. Dates passed through this service should always be sent as plain ISO Gregorian text, whatever the current culture is.

Right now GetLegacyReportOptions, the save path that builds a SavePresetValueCommand, and GetLegacyReportJobDetails each call validFromDate.ToString("yyyy-MM-dd") on a DateOnly without a format provider. That overload takes its calendar from the current culture. The comment above the first call already promises that 2024-03-01 is sent as "2024-03-01", but that only holds when the current culture uses the Gregorian calendar. Under a culture with a different calendar, the same DateOnly becomes a year the receiving side probably cannot parse, or parses as a different date. The same mistake appears in DateMappingService.ToString, whose doc comment even warns that Parse expects a different year than the current culture writes. Both should be fixed together.

I want the smallest fix that makes the output independent of the culture: pass CultureInfo.InvariantCulture at each of these three call sites and add the System.Globalization using. I could add a shared helper, or send DateOnly values instead of strings. But the query and command constructors take strings, and changing those contracts affects other code I would need to check first. An explicit invariant provider keeps the wire format exactly as documented and changes nothing for callers already running under a Gregorian culture, whose output stays byte-for-byte the same.

Other string formatting of dates in this project probably needs the same look, and some of it is changing alongside, such as DateMappingService. The parsing side should also use the invariant culture so the round trip is symmetric, and that still needs to be checked. A test should set CurrentCulture to one with a non-Gregorian calendar, for example Thai or Persian, call each of the three methods with a fixed date such as 2024-03-01, and assert that the query or command sent to _module carries exactly "2024-03-01". It should also cover a Gregorian culture so that behavior is shown to be unchanged.